The control-panel sheet driver takes a script of actions: choose a tab, click a control, type into a control, close. It has no way to press a key, so keyboard navigation such as Ctrl+Tab or Ctrl+Shift+Tab to move between pages cannot be tried from a script. Please add a key action that sends a named key, with optional ctrl and shift modifiers, to whichever window has focus. Also, a script that names a control id that does not exist should not crash. It should report the missing control and carry on.

Today the script runner handles tab, click, type and close. Click and type both go through Find. Find walks the visible children of the window and returns 0 when nothing matches. That 0 goes straight into Command, which calls Win32Get(0) and builds a WM_COMMAND from it. For type, it also goes into a WM_SETTEXT sent to handle 0. A typo in a control id therefore turns into odd behaviour or a failure with no clue about the cause.

To make the missing case visible, I'll split the recursion into FindIn and keep Find as the entry point. Find prints "no control ID" when the search returns 0. After that, Command returns early on 0 and the type case breaks before setting any text. The script keeps running.

For keys, I want the real path: tfs (the sheet's PreTranslateMessage) hands a posted Ctrl+Tab to the tab bar. That only works if the tab bar PropTab at +276 has subclassed the sheet's tab control. So UserSheet gets an OnInitDialog that calls the base sheet's OnInitDialog, then runs aekw on GetDlgItem(12320). A keyboard state held in Win32KeysDown stands in for the modifiers.

The key action parses a name like ctrl+shift+tab. It lowercases it, splits on '+', and checks every part against a small table of virtual-key codes: ctrl, shift, tab, pgup, pgdn, left, right. Unknown names print "no key" and do nothing. Every part except the last is added to Win32KeysDown. The last part is posted as WM_KEYDOWN to GetFocus, or to the sheet if nothing has focus. I post rather than send, then call AfxPumpOne, so the message goes through the modal loop and PreTranslateMessage, the way a real keystroke would. Afterwards I clear Win32KeysDown so the modifiers don't leak into later actions.

The diagnostics test pumps with Win32PumpOne. It should use AfxPumpOne so its messages are pre-translated the same way. I should also update the usage comment at the top of the file to describe the key action.

A test should open the sheet and show page 1. Then it holds ctrl, posts Tab and pumps, and asserts that the active page (aehe) is page 2. Adding shift, posting Tab again and pumping should bring back page 1.